Closing the main window with the title-bar close button skips the application's shutdown routine, so material data may not be saved before the app exits. Every way of closing the window should go through the normal save-then-exit sequence, and the window should stay open until that sequence finishes.

Right now MainWindow's constructor only calls InitializeComponent, so a close from the title bar or Alt+F4 lets the window close straight away. The orderly shutdown lives in the view model's CloseCancelCommand. It sets IsCloseCancelEnd in GlobalVariableManager once it is done, and it will now also post SAVE_MATERIAL_DATA. So closing the window bypasses saving. I'll hook the Closing event. While IsCloseCancelEnd is not yet true, I cancel the close and execute viewModel.CloseCancelCommand instead. When the flag is true, the close goes through.

A few edge cases. If DataContext is not a MainWindowViewModel, the close proceeds as before. GetValue<bool> on a key that may not be set yet needs a check that it returns false and does not throw. The ForceShutdown handler calls Application.Current.Shutdown before setting the flag, and I need to confirm that this path is not blocked by the cancel. A test should check that a first close is cancelled and runs the command, and that a close after the flag is set succeeds.